When the volume is lowered on a player, only the track that is playing at that moment gets quieter. The next track in the playlist, and any web stream or line-in that follows, starts again at full volume. The listener then has to set the volume again after every track. The player's volume should hold for everything that player starts afterwards until the user changes it, so playback does not jump back to full level between tracks.

At present the track player passes a hard-coded 1 as the volume to SoundEngine.PlayAudioFile and SoundEngine.PlayWebStream, and also for line-in through PlayLineInStream. The view model's Volume setter only slides the current stream, using CompletePlayer.SoundStreamIndex. So the setting belongs to a single stream and is lost when the next one starts. I will keep a public Volume property on the player, defaulting to 1, and pass it in all three play calls. The PlayerViewModel setter then writes CompletePlayer.Volume along with its existing slide of the current stream. I could instead re-slide each new stream from a PlayingAudio handler, the way OverlayTrackPlayer does. Starting the stream at the right level is simpler, though, and avoids a short burst at full volume before the slide lands.

Other places call these play methods too, so they still need a check. The overlay player keeps its own _volume and sets it on each stream. Its new handling of fades, for a file that starts during a stop with fade, is separate logic I should not disturb. I also need to confirm that the default of 1 leaves every path that never sets Volume unchanged. The test should set the volume to 0.5 while the first short track plays. It then waits until the second track is playing and checks that the mixer level is about half of the tone's level at full volume, using the loudest of a few reads because a single reading can be 0.